When I right-click a taxon in the mini-dictionary and pick a count action such as "+10" from the context menu, the count goes to whichever taxon I last left-clicked, not the one I right-clicked. The context menu should act on the taxon under the right click, and the right click itself must not add to its count.

Right now the mouse-click handler on the mini-dictionary records CurrentMiniDictRow and CurrentMiniDictCol for any name column. It only resolves the cell to a Fossil entry and sets CurrentlySelectedBug for a left click. A right click opens the context menu with CurrentlySelectedBug still set to the taxon from the last left click, so the menu actions count the wrong taxon. The simplest fix is to let the right button into the same lookup, so the abbreviation-or-full-name match, with the lowest index winning, is shared. Then I exit just after CurrentlySelectedBug is set, next to the existing exit for an empty SampleID, so the BugCount increment and the cell redraw never run.

A test should count one taxon by left click and then right-click a different row. Choosing "+10" from the menu should leave the first taxon's count as it was and set the right-clicked taxon's count to 10. The running total should include that 10, and the saved .sam record should show it.